Closing an in-app message with its X button doesn't remove it from the player's queue, so the same popup comes back on the next start. The layout's own close should reach the server's message action endpoint like any other button, so the message is cleared and later launches go straight to the lobby.

The X button on an in-app message layout goes through MessageLayout's close path, which reports button 0. The request model serialises ButtonID under "button_id" with default value handling. Going by the serialiser's setup, a value of 0 is probably dropped from the JSON. The endpoint's path needs that field, so the close action likely never reaches /message/action, and the message stays in "messages_queue". The fix is to mark the property to include default values, so 0 is always written. The other option would be to give the close action a non-zero ID, but that would change what the server reads as "button 0". Other buttons already send non-zero IDs and are unaffected.

The test should pin the whole flow. Run as a guest with the in_app_messages feature on, tap ClaimButton and then XButton. Check that OnCloseAction fires on IAMLayout_Basic, that High_IAMPopup closes, and that the server-side queue is empty. Then run a second start and check that Lobby_1 shows without the popup, with no exceptions in either run.